The car view has two problems. Resetting the root node's position has no effect, so the node stays wherever it was. Each car load also adds another EffectManager to the shared loaded asset, so copies pile up on it and on every later instance. Reset should really move the node, and each car should carry only one EffectManager.

InitPosition calls Set on transform.localPosition. The localPosition getter returns a Vector3, which is a struct, so Set changes a temporary copy and the node never moves. Because of that the existing comment describes the bug rather than the intended behaviour. The fix is to assign a new Vector3(0f, 0f, 0.5f) to localPosition so the setter runs. Reading the value into a local, calling Set and writing it back would also work, but building the new vector directly is clearer.

In the load path, AddComponent("EffectManager") runs on the asset that AssetBundleManager returns, not on the instantiated clone. That asset is probably shared between calls, so every load leaves one more component on it. I'll guard the call with GetComponent("EffectManager") == null and keep it on the asset, so Instantiate still copies the component. Moving it onto m_CarRenderObject is another option, but that could change the order in which it initializes, so I'm leaving it where it is. A test should load the same car twice and check that both the asset and the instance have exactly one EffectManager. It should also check that InitPosition leaves localPosition at (0, 0, 0.5).